In ExtractDivideCrop, the clamped crop rectangle lives in a local called ccb. That name is unclear and makes this small method harder to read than it should be. The local should have a name that says what it holds, the region of the source image being copied. Behaviour should stay exactly as it is.

ExtractDivideCrop clamps the divide rectangle's Bounds to the source size with ClampImageRect and stores the result in a local named ccb. If that rectangle ends up with a width or height under 1, it falls back to the full image, with each side kept at least 1. The destination size w and h comes from the rectangle's dimensions, each again at least 1. The rectangle is also the source region passed to DrawImage, which draws onto a white-cleared 32bpp ARGB bitmap. The logic is fine. The problem is that ccb is an opaque abbreviation, and it is unclear what it stands for.

I'm renaming the local to crop and using that name at every point where the rectangle is used. I'm not restructuring anything, not even the degenerate-size fallback or the redundant Math.Max guards, because this is meant to be a readability-only change. No callers or other files depend on a method-local name. Existing tests on divide-and-crop output should pass unchanged. A useful check is that output dimensions and pixel content match for a normal rectangle and for one that clamps to empty.